Several integral-card operations misbehave and are not pinned by tests. An integral exchange with many goods lines should save every line in batches, with row numbering that carries on correctly across batches. When the exchange header is not created, the lines should not be saved: the call should report errorcode 5 and return no backvchcode. Using a shopping voucher with empty voucher data should be refused with "购物券不存在或已使用！" instead of reaching the database. Each of these, done wrong, leaves stray detail rows or silently consumes money and points.

The integral-card tests already cover one ordinary exchange through SaveDealIntegral, the integral-reckon call and one UseXjj call with a voucher. The code paths I am about to rely on probably pass the exchange lines to Z_InsertBakdly as separator-joined strings, and those probably go out in fixed-size chunks. The risk sits at the chunk boundary. The row ids in the second chunk have to continue from the first rather than start again. I also need a second procedure call for it to happen at all. A single-line exchange never reaches that boundary, so the existing test cannot catch it.

I want three things pinned. First, I build the usual exchange JSON and repeat its one goods line 51 times. The save should still succeed with errorcode 0. The journal should hold exactly two Z_InsertBakdly calls, and one of them should open with row id 51 behind the row separator. I count matches with Regex and build the repeated line with Enumerable.Repeat, which is why System.Linq and System.Text.RegularExpressions come in.

Second, there is the case where the header step reports failure. In the fake database I make Z_Insertdlyndx answer 0 for vchtype 139. Then I call IntegrationChangePtypeBLL.SaveDraftData directly, because I need to deserialize the JSON myself, so I bring in Carpa.Web.Ajax, DAL.Utils and DLL.VipCard. The expected outcome is errorcode 5 and no backvchcode key, so a caller never gets a voucher code for a bill that does not exist. The test deletes any earlier row for that vchtype before inserting its own. This needs checking, since that row may stay in place for later tests that save vchtype 139 and make them fail too. I should confirm how the fake table is reset between tests.

Third, UseXjj with xjjdata as an empty string should come back with the message "购物券不存在或已使用！". The journal should show no P_HH_UseXJJ, so the guard acts before the procedure runs rather than after. In the same round, other code changes the draft creation to check the "ret" from CreateDraftDly and makes the hang-up bill catch blocks report 500. Those changes belong to other tests; this file stays on the integral-card paths.